The connector-handling code reads each connector's Xrecord into a local array that is simply called `array`, in several methods. Those methods keep indexing into it by position: xref handle, post handle, first panel handle, and a stepping loop over panels. With a name that generic, the index comments carry all the meaning and the code is harder to read and review. I want these locals named for what they hold, the connector's stored values, with no change in behaviour. Similar vague locals elsewhere in the add-in should get the same treatment.

Several methods in this file open the "Connector" Xrecord from an entity's extension dictionary and call `xrecord.Data.AsArray()`. They store the result in a local named `array`. The reading code then works by position. Index 0 is the xref handle or an empty string, index 1 is the post handle, and index 3 is the first panel handle. One method also loops from index 2 in steps of 2 and reads `i + 1` to collect every panel. Each handle string is parsed as hex with `Convert.ToInt64(..., 16)` and resolved through `TryGetObjectId`, or through `PeltelinSigns.GetXrefChildId` when the xref slot is not blank.

Nothing here is broken in a functional sense. The need is readability. `array` says only that the value is an array, which the type already says. In expressions like `array[3].Value.ToString()` the reader has to go back to a comment to learn what is being indexed. Renaming the local to `connectorValues` ties every indexed access to the connector record layout. The comments about that layout already describe it as the connector Xrecord, so the name and the comments will match.

I considered deeper options, such as named index constants or a small accessor that returns the xref handle, post handle and panel handles. That would change structure across several methods and make the review much larger. I want this pass to be a pure rename that can be checked by reading alone. If anyone later wants a proper accessor for the connector layout, it can come separately. I am also leaving the existing logic as it is, including the spots that compare only the first stored panel at index 3. The comments flag that limitation, and whether it should change is a separate question that deserves its own look. It should not be folded into a naming cleanup.

The main risk in a rename is a missed occurrence or a collision. Every use inside each method has to move together: the declaration, the index reads at 0, 1 and 3, the `Length` bound in the panel loop, and the `i + 1` read inside it. I need to check that no other local or field called `connectorValues` already exists in those scopes. Other locals keep their names, including `handle`, `id`, `xHandle`, `xId` and `postId`, so their meaning stays as it is. The edited methods are independent, so using the same new name in each does not clash.

The same kind of cleanup goes to other files in this pass. A form loop variable `str` over `cbClass.Items` becomes `className`. A picked `obj` in the xref curve selection becomes `pickedObject`. In that selection code, a redundant `(DBObject)` cast on `GetObject` can go too, because `GetObject` already returns `DBObject`. After that, a project-wide search for any remaining uses of the old names in the touched methods should come back empty, and the build should pass.

Behaviour must stay identical, so tests should pin down the current results, not new ones. For a connector whose xref slot is blank, the post resolves from the index 1 handle in the active database. For a connector with an xref handle, the post resolves through `GetXrefChildId`. The panel collection skips handles that no longer resolve and can return fewer panels than were stored, or none. The first-panel lookups still read index 3. Running those cases before and after the rename and getting the same answers is the check that matters.